The PsiTherm plug-in no longer builds against the current platform libraries. ToolEvaluationLine still names the core, math and utility types by their old relative or Brivelin-prefixed namespaces: the tool base class, the document and foil, the property collection, the polygon border, the vector type and the logging helper. Those types now live under the Torvolio namespaces. The evaluation line tool should compile and keep working unchanged against those libraries, so that the plug-in can be built and shipped again. No behaviour should change, whether that is placing points, finishing the line or logging errors.

ToolEvaluationLine derives from CyCore.Tools.ToolPolygon, a name that resolves relative to the enclosing Brivelin namespace. It also takes CyCore.Document and CyCore.BFoil in its constructor and exposes a CyCore.Collections.BasePropertiesCollList through the Properties override. Its smallBoarder field is declared as Brivelin.CyMath.Geo2D.Poly2, SetCurrentPoint takes a CyMath.Vector3, and the catch block in the click handling logs through CyUtil.Logging.Log. All of these point into namespaces that the platform now provides under Torvolio. The related edits elsewhere show the same moves: Brivelin.CyCore becomes Torvolio.CyCore, CyMath becomes Torvolio.CyMath, and the CyUtil helpers such as BaseException now sit in Torvolio.PrilaZo. So the old names probably no longer resolve.

I will fully qualify each reference with its Torvolio namespace and not lean on using directives. That keeps the change mechanical and easy to review. It also avoids ambiguity if leftover Brivelin namespaces still exist anywhere. Relative names such as CyCore.BFoil are risky inside namespace Brivelin.PlugIns.PsiTherm because they resolve through the enclosing namespaces first. Logging goes to Torvolio.PrilaZo.Logging.Log with the same arguments: this, the exception's stack trace and LoggingType.Error.

Some names stay unqualified. The initializer new Poly2() and types such as PsiDetailElement and LoggingType depend on using directives at the top of the file, and those directives still need a look to confirm they point at Torvolio namespaces. The ToolPolygon constructor signature, the override of Properties and SetCurrentPoint's signature must still match the base class after the move. If the Torvolio base differs, the overrides will not compile.

Nothing in the logic changes. A test needs to confirm that the tool builds. It should also cover the click sequence, which ends in Result.Finished, and the error path: an exception is logged and Result.Error is returned. Properties should still return a collection containing the evaluation properties. The plug-in should then compile cleanly along with the other files being migrated.